Each test currently has to create the lower-case "Training/letter" and "Training/custom" links and the email, custom-template and letter folders by hand before running the application. The test installation should provide these itself, so tests stop repeating the setup and cannot break by forgetting it.

In this letter test, before the families are inserted, a Process.Start of "ln" links "Training/letter" to "Letter", because the writer spells the letters' folder in lower case and the case-sensitive file system would otherwise miss it. The same call recurs across the other test classes, with the comments "the spelling the report tree reads", "as the registry spells it" and "start.sh links it". Several tests also create the custom-template, email-queue and email-history folders themselves, or link "Training/custom". Because every test repeats this, I think the fix belongs in the shared installation step. Areas_Run.Install, which Layouts_Tests calls directly, is probably that place, though I still need to check whether Areas_Run's constructor goes through Install.

With the link made centrally, the per-test call here has to go. If it stayed, "ln -s" would probably hit an existing entry and fail, and since WaitForExit ignores the exit code, that failure would pass silently. I need to confirm the central step creates everything the tests used to make: the letter and custom links, Custom_Templates, Email_To_Send, Email_Current_Edit and email_history. This test is the check. It must still save, reopen and merge the letter for the two tagged families without any setup of its own.